The test suite has several separate copies of the code that equips the four Magic Helveig pieces and of the helper that rolls set items and equips them. Each copy is written a little differently, and one of them also asserts on pets. A change to the sample set means editing every copy. Every test class should share one way of giving items and equipping the Helveig set.

Today HelveigTests keeps its own SetPieces table and a private EquipHelveigSet. The panel tests have their own EquipHelveigSet and a private Give helper. The pet command tests use a static EquipHelveigSet(GameHost) that also asserts "Charred_Melee_Dyrnwyn" shows up in "pets". The pet-lifetime test inlines the loop by splitting strings. All of them do the same three commands per piece: cheatlegendary, magicitem Magic, and equip. Most of them then wait 1. I am moving a GiveAndEquip(params string[]) helper and a parameterless EquipHelveigSet into the GameTest base class, so every test class inherits them.

Once that is in place, the private copy in HelveigTests and its SetPieces table go away. The other classes call the base methods, and calls to Give become GiveAndEquip. One catch: the pet test's copy asserted the bodyguard pet. The shared version only waits 1, so those pet tests lose that precondition check unless I put it back. The pet-lifetime test also gains the wait 1, which it did not have before.